The COM event provider classes (the dynamic-capture provider with its PenDown, PenUp, ButtonClick and CaptureEnded add/remove methods, plus the WizCtl, WizCtl2 and SigCtl providers) guard their shared sink list and connection point with hand-written monitor enter/exit blocks. Every method repeats the same flag, try and finally boilerplate, which buries the real logic and is easy to get subtly wrong when editing. I want these methods written in ordinary, idiomatic C# synchronization, consistent across all providers, with exactly the same locking, cleanup and exception behavior as today.

Right now each add_ and remove_ method declares a `lockTaken` flag, opens a try, calls `System.Threading.Monitor.Enter(this, ref lockTaken)`, does its work, and in the finally calls `Monitor.Exit(this)` only if the flag is set. That is exactly the pattern the C# compiler emits for a `lock` statement, so the hand-written form adds noise without changing anything. Across the eight methods in this provider it adds a lot of lines, and the comment in add_PenDown has to explain how the flag works. Others probably copy the pattern and may get the flag handling wrong.

The fix is to replace each block with `lock (this)` around the unchanged body. I keep `this` as the lock target instead of moving to a private lock object. A private object would be the textbook choice, but it changes which monitor is held. Any code that relies on the provider's own monitor, for example to keep PenDown and the other events serialized against each other on the shared list, would then behave differently. This task is about form, not semantics, so the target stays the same. The comment in add_PenDown loses its sentence about Exit running only when Enter took the lock, because the statement handles that now.

Cleanup needs more care. Today the outer try wraps the Enter call and the whole body, with an empty `catch (System.Exception)` and then a finally that releases the monitor. Exceptions from `Unadvise` or `Marshal.ReleaseComObject` are swallowed, and the lock is still released. To keep this, I put a try/catch inside the `lock (this)` block around the same body: check `m_ConnectionPoint`, copy it and `m_aEventSinkHelpers` into locals, null both fields, unadvise each sink's `m_dwCookie`, then release the connection point. The exception is still swallowed, and the lock is released when the lock block exits. One small difference is that an exception thrown by Enter itself is no longer caught. That case is essentially theoretical, and I accept it.

The same conversion applies to the sibling providers. In the WizCtl2 Cleanup, the early `return` when `m_ConnectionPoint` is null sits inside the try, inside the lock, and that is fine because the lock statement releases on return. Files that used `Monitor` through `using System.Threading;` lose that directive once nothing else needs it. That still needs a check per file in case some other member uses the namespace. This file uses fully qualified names, so it has no directive to drop. The SigCtl comment about `lockTaken` also needs rewording.

Edge cases I want unchanged: remove_ on a null list, before the first add or after the last remove, still does nothing. add_ still calls `Init()` when `m_ConnectionPoint` is null, including after Cleanup has cleared it. Removing the last handler still tears down the connection state inside the lock.

Tests should cover three things. First, concurrent add and remove calls from several threads leave the sink list and advise cookies consistent. Second, if Unadvise throws during Cleanup, the exception is swallowed, and a later add on another thread still acquires the lock instead of deadlocking. Third, add after Cleanup reinitializes the connection point, and remove with no handlers registered is a no-op.